The MP3 service test is one long test. It signs in, lists artists, takes Mira Stone's albums, then takes the first album's tracks. When an early step fails, every later step is hidden behind it, and the single test name says nothing about which part broke. Split it into focused tests: signing in, listing artists, listing one artist's albums, and listing one album's tracks. Each should pass or fail on its own, so a failure points straight at the call that broke.

Today SignsInThenListsArtistsAlbumsAndTracks authenticates through MusicServiceFactory.Instance, asserts the token status is 1, and stores the token with SecurityProvider.SetAuthenticationTokens. It then finds "Mira Stone" in EnumerateArtists, passes that artist object to GetArtistAlbums, and passes Albums[0] to GetAlbumTracks. Each step feeds the next, so a broken artist listing also takes down the album and track checks. The companion test classes are being split the same way, so this file should match them.

Every step still needs a signed-in session. I'll move authentication into the constructor, which xUnit runs for each test, and keep the service in a static field. The constructor also asserts Server is not null. SignsIn then only checks the stored token: status 1, and a UserName equal to "bob@mail.example". To break the chain, the albums and tracks tests build their inputs directly, an Artist with ArtistId "2" and an Album with AlbumId "20", instead of pulling them from earlier results. That is the pattern the other test files use. One alternative is a shared fixture that caches the artist and album lists, but it would bring the coupling back.

Those ids are an assumption about the test server's data. Mira Stone is probably artist 2, and Paper Skies is probably album 20. I need to confirm that before relying on them. The phone tile test now also expects album art 20 after playing key202, "Kite Weather.mp3", which fits that layout. The expected values stay the same: "2 Tracks" for Mira Stone, "Paper Skies" as the only album, and the two track titles in order. A side effect is that authentication now runs once per test.